The spy window's two listener registrations, one on the DALI unit container and one on the selected unit, no longer fit how AddDirectMessageListener is called now. They need to work again with behaviour unchanged. Add/remove notices must still arrive for units found during the initial device read, and every change message on the chosen unit must still reach the window.

Right now the window registers DlgDirectChangeMessageDaliUnitContainer on DaliUnitCenter.daliUnitContainer with TypeMessageFilter.OnlyAddRemove. It does this before ReadDevices, so units found by that read still reach the add handler. Later, when daliUnit is still null and a non-null parDaliUnit arrives, it registers DlgDirectChangeMessageDaliUnit on that unit with TypeMessageFilter.All. Both calls pass only a handler and a filter. AddDirectMessageListener probably expects a third argument now, and I still need to check what that argument means before choosing a value.

The least invasive fix is to pass null as the third argument at both sites. That probably keeps the old default behaviour. I could pass the window itself or some context object instead, but nothing in this code needs that, and it could change how or where messages are delivered. The ordering stays as it is: the container listener still goes in before ReadDevices. The unit listener still sits under the same null checks, so an offline unit still waits for its isOnline change before monitoring starts.

A test should pin down three things. Units found by the first read still raise the add handler. The selected unit still delivers every message type. Monitoring still starts for both online and offline units.